The BOM test suite checks the same behaviour in several places. The purchase order's user-defined field slots, for example, are tested twice, in two files. The overlap makes the suite slower to maintain and hides what each test is really for. Each behaviour should be tested once, with no loss of coverage.

In this file, UserDefinedFieldsWriteTheOrdersSlotsWithDatesInUtc sets four user-defined fields on a PurchaseOrder: a string, a local date, a double and an integer. It then reads the private slots back: _userDefinedText4, _userDefinedDate2, _userDefinedDouble1 and _userDefinedInteger1. It also checks that the stored date has kind Utc and equals local.ToUniversalTime(). A test in another file already writes _userDefinedText4 and touches _userDefinedDate2, clearing it and counting change notifications. So most of this test is a duplicate. I'll delete it here and move the two checks that are new, the double and integer slots, into that other test. I won't keep two near-identical tests.

The UTC check on the date slot is the part I mustn't lose. I still need to confirm the surviving test asserts the stored date is converted to UTC. If it doesn't, I'll add that check there. Across the suite I'm pinning UTC storage directly on private fields, such as WorkOrderEvent._dateTime and the order's date properties, by comparing against ToUniversalTime(). That comparison holds in any machine time zone. UserDefinedFieldListsAreFull stays as it is.